The names of the fix kinds no longer match the words used in the app. Refine, OpenSystemPage and OpenHere should read as Automatic, Open and Review, so the code and the tests say what each fix does. Separately, an error left over from an earlier attempt stays on screen while an undo runs, which is misleading.

FindingItem's apply method switches on Finding.Fix.Kind. Refine runs RefineAsync, which is the only branch that changes anything and records a restore point. Guide and OpenSystemPage go through Launcher.CanOpen, or show a demo message. OpenHere passes Fix.Action to _navigate. The enum is being renamed to Automatic, Open and Review elsewhere, and the new FixesTests already picks the finding with Single(f => f.Fix.Kind == FixKind.Automatic). So this switch and its comment have to use the new names, or the build breaks. The behaviour of each branch stays the same. I keep the RefineAsync method name, because only the enum member is being renamed. Any other switch or match on FixKind probably needs the same rename and still needs a look.

The undo method returns early when _restorePoint is null. Otherwise it sets IsBusy and calls _services.Fixes.UndoAsync. Apply clears Error first, but undo does not, so a stale message from a failed apply can sit next to an undo that succeeds. I set Error to null right after IsBusy, matching what apply does. The runner test already covers a single undo and checks that a second undo on an already-undone point does not call the handler again.